Expressions built from node parsers, such as workflow variables and special values rather than list columns, cannot yet contain functions that need the current web or that read their arguments without a list and item. There is also no IsNull function for expression authors. The aim is for IsNull to work like the other named functions, and for functions of this newer kind to work in both list-based and parser-based expressions. When an expression is evaluated against a list item, that item should reach each function's arguments, and existing functions should behave exactly as they do today.

Today FunctionNode builds a function from the functionTypes table through CreateFunctionNode(name) alone. Every function works through the list-based CalculateType(SPList) and Calculate(SPListItem), and nothing passes the expression's web to a function. The Expression class is gaining a constructor that takes a NodeParserCollection, a CurrentWeb derived from the parsers or from the list's ParentWeb, and an Item property used by the parameterless Calculate. Node is gaining parameterless virtual CalculateType() and Calculate(), plus a CurrentWeb property. A function whose arguments are parsed as their own Expressions can then evaluate them directly. What it still lacks is a way to receive the web and a path from the list-based calls into the parameterless ones.

I will add CreateFunctionNode(name, currentWeb). It finds the key case-insensitively and uses reflection to look for a constructor taking SPWeb. If one exists, it invokes it, sets Name, and returns the node. If not, it falls back to the old CreateFunctionNode(name), so existing functions are untouched. Reflection is better than a second table of web-aware types, because the type itself decides. A protected parameterless constructor and a protected constructor that stores CurrentWeb support both kinds.

FunctionNode overrides CalculateType(SPList) to forward to CalculateType(), and Calculate(SPListItem) to assign the item to each parameter's Item before calling Calculate(). A newer function then works in a list-based tree without knowing about the list. The list argument itself is dropped, so parameters rely on their own list. The override pairs with Node's defaults, so each function type must override one of the two pairs. Existing functions probably override the list-based pair, and that needs a check.

IsNull is registered in functionTypes, and Expression calls the new overload with its CurrentWeb. Tests should cover three things. An existing function must still be created without a web. IsNull must be created with the web. Calculate(item) must hand the item to every parameter.